The scripted console that drives the fight scene only knows show, click, aim, fire, key, action, wait and quit. A lot of the UI answers to other kinds of input, and none of it can be reached from a script. Hover popups on weapon and ability panels never open. Linked words in text never count as hovered. The editor-only context-menu actions on scene objects cannot be run. Controllers cannot be plugged in or pulled out. I want console verbs for each of these, and an updated verb list in the help line, so that all of these screens can be exercised and checked without the editor.

The command loop is one switch on the first word of the line, with the rest of the line passed along as `rest`. Anything it does not recognise prints a help line listing the verbs. `click` already finds a thing on screen by its label, but the hover popups (`HoverPopup`, `StatusEffectDetailView`, `PlayerAbilityDetailView`) respond to pointer-enter. TMP links respond to whatever link is under the cursor. Neither can be reached with a click, a key or an action id. I will add the verbs `hover`, `unhover`, `link`, `menu`, `connect` and `disconnect`, and extend the help text to match.

For `hover` I need the same label lookup that `click` uses, but with a different test for what counts as a target: anything that has an `IPointerEnterHandler` on itself or on a parent. So I am pulling the lookup into a `Find(label, accepts)` helper built on `Screen()`. It tries an exact name match first and takes the first hit. Next it tries an exact match against any one of the object's TMP texts and takes the last hit. Last it tries a substring match on the joined text and again takes the last hit. All matching ignores case. Taking the last text match favours the deepest or most recently drawn element, which is the one a user would actually point at. When nothing matches, it prints a message instead of throwing. `Texts` joins the plain text of each non-empty TMP child with " | ", and the exact-match step splits on that same separator. That means a label that itself contains " | " can never match exactly, which is probably acceptable. `unhover` calls the event system's `Hover` with null. `link` sets `TMP_TextUtilities.hoveredLink`, and an empty argument clears it back to null.

`menu <object> / <item>` splits on the first '/', so an item name may itself contain slashes. It finds the object by case-insensitive name among `Engine.SceneObjects(true)`, then searches every component for an instance method, public or not, whose `ContextMenu` attribute has exactly that menu item. There is one subtle case. `FirstOrDefault` over tuples returns a default tuple rather than null, so checking `method?.m` for null covers both a missing object and a missing item. An exception thrown inside the invoked method arrives wrapped in `TargetInvocationException`. I unwrap it and log the inner exception, so the console reports the real fault and keeps running. I chose reflection over a per-object lookup table so that any `[ContextMenu]` method in the scene works without a registry to keep up to date.

A few other places need to change as well. The popups' titles get placeholder text ("Status Effect", "Ability"), probably so that an opened popup has something readable to show and match. `Weapons` becomes partial so it can be extended elsewhere. A `FightExtras.Build` hook is called during fight setup for the remaining rig and device pieces; it is empty for now.

Tests should check the following. Hovering a weapon panel by its label opens its popup, and `unhover` closes it. An unknown label prints the "Nothing called" message. `menu` with a wrong object or a wrong item prints the "No menu item" line. A context-menu method that throws gets logged and does not stop the script. `link` with no argument clears the hovered link.